When the settings window opens, the voice radio buttons show the stored VoiceStatus correctly. But pressing Sure without touching them saves whatever voice value the form already held, not the loaded one. As a result, the sound preference can silently flip on save. The saved value should match what is displayed unless the user changes it.

At load, LoadConfig reads the VoiceStatus node and checks rdOpen when the value parses to 1, and otherwise probably checks the other option. It never touches the isOpenVoice field, though. The save routine writes isOpenVoice.ToString() back to VoiceStatus, and that field is otherwise set only by the radio-button click handlers. So if the user opens settings and confirms without clicking a voice option, the file gets the field's default or stale value, not the state being displayed. The fix is to set isOpenVoice from the parsed value in LoadConfig, mapping 1 to 1 and any other integer to 0. That follows the existing rule that only 1 means sound on.

I could instead derive the value from rdOpen.Checked at save time. Keeping the field in step with what the handlers already maintain is the smaller change, though. I'll also update the comment in the save routine to say the field is both read at load and changed by the handlers. A test should change other settings without clicking a voice button and check that VoiceStatus keeps its prior value.